The stage test fixture needs tidying. Its class name, "Stage", says little, reads oddly beside StageSceneTests, and could probably be confused with a game type of a similar name. It exposes its icon table publicly although nothing outside needs it. Its setup creates the friend-sign "name" and "distance" children twice, once bare and once with a TextMesh, which can leave ambiguous objects for a lookup. Its item-area helper takes an area index that every caller passes as 0. I want a fixture whose name, visibility and helpers match how the tests really use it, with behaviour unchanged.

The fixture class, currently called Stage, builds a stage as CMainOpenScene expects. It resets the scene, creates an Online, sets up the main camera and the "Uicam", and creates a set of named objects. It is used only by the StageSceneTests methods in this file, by `using Stage s = new Stage(...)` in every test and by the static Pick helper. The name "Stage" is generic and sits next to a test class called StageSceneTests. Other parts of the project may well use "Stage" for something else too, so I am renaming it to StageScene. The constructor, every `using` line, the Pick signature and the two call sites of the static Area helper all get the new name.

The Icons array is declared public static readonly, but Sides beside it is private, and nothing in this file reaches Icons from outside the fixture. I am making it private to match. Before that I still need to search the rest of the test project for any `Stage.Icons` reference. Because of the rename, any such reference will fail to compile anyway, so the build will tell me if I have missed one.

In the constructor, a loop calls Scene.Make on "ItemCamera", "DisplaySpot", "Item_Generator", "Friends_Sign_Display/name" and "Friends_Sign_Display/distance". Right after the loop, Scene.Make<CFriendSignDisplay> runs on "Friends_Sign_Display", followed by Scene.Make<TextMesh> on the same two child paths. So those two children are requested twice: first as bare objects, then with a TextMesh. I have not checked here whether Scene.Make reuses an existing object at a path or creates a new one. In either case the first call is redundant. At worst it leaves a sibling with no TextMesh, and a Find or GetComponent in CFriendSignDisplay could pick that one up. The loop does not name the "Friends_Sign_Display" parent itself; only the CFriendSignDisplay call does. I am dropping the two child paths from the loop so that each of the parent, name and distance objects is made once, by its typed Make call. T1 checks the friend sign and should show whether the display still finds its TextMeshes.

Area takes an int n and builds "Item_Generator/Area" + n. Both callers, T2 and T3, pass 0. I considered keeping the parameter for future tests with more areas. No test uses a second area, though, and the position is fixed on the runner's line at z 6. So I am removing n and naming the object "Item_Generator/Area0" directly. The summary comment will say the area sits on the runner's line. Everything else in Area stays the same: the x position, the 50 by 50 BoxCollider2D, and the items and chances it adds.

Because all of these changes are confined to the test fixture, the product code stays as it is. The tests' assertions stay the same; only the fixture type they instantiate is renamed, and the Area calls in T2 and T3 lose their 0. I also need to check whether another test file declares its own StageScene or relies on the old Stage name.

For verification, the existing tests carry the load. T2's weighted picks and T3's scripted items depend on the Area0 generator still being found under Item_Generator. T1 depends on the friend-sign display resolving its name and distance TextMeshes with only one of each present. All twelve tests should pass, and the tests that check it should still see Host.Errors empty.